On a fresh install, or when the shared documents folder has no MCME folder yet, saving fails. Writing the data file or the configuration file throws because the folder is missing. Saving should work on a first run without anyone creating the folder by hand.

Both save paths build a filename as sSharePath + sSHAREDLOCATION plus a file name. setFileData opens a StreamWriter on sDATAFILE, and the config save calls File.Create on sCONFIGFILE inside a try. Neither checks that the MCME folder under the share path exists. On a clean machine it does not, so the first save throws. Loading defaults on first run probably ends in a save, so a new user hits this right away. Directory.CreateDirectory does nothing if the folder already exists and creates it, with any missing parents, if not. That makes it simpler than an Exists check before every write. I call it just before each file is opened. In the config save it goes inside the existing try, so a failure to create the folder is handled the same way a failed file create is.

Whether the load path also needs the folder is something I still need to check. A test should point Common Documents at an empty temp folder, load the config, and assert that data.xml now exists. It should then save values and load them back through a second Config.